The signature verifier has some small naming and documentation slips. A doc comment uses the tag `<params>` where it should use `<param>`, so the parameter documentation is not picked up. A local variable is misspelled `mircTitleBartLength`. This is cleanup for readability and correct doc generation, and runtime behaviour should not change.

VerifySignatures carries an XML doc comment tagged `<params name="parameters">`. That tag is not the standard one, so documentation tooling ignores it, and the compiler will probably warn that the parameter is undocumented. Further down, the title bar check declares `mircTitleBartLength`. It passes that variable as an out argument to MircSendMessageClient.EvaluateExpression and then uses it as the count in Encoding.UTF8.GetString. The stray "t" is only a typo, but it makes the variable look unrelated to mircTitleBarResult next to it.

I rename the variable everywhere it appears: the declaration, the out argument, and the GetString count. Missing one of them would not compile, so the compiler catches any slip. The doc tag becomes `<param>`. While I'm at it, the message constants in MircSendMessageClient get clearer names, WM_MCOMMAND and WM_MEVALUATE. Their numeric values stay 1224 and 1225, and the hex comment is padded to 0x04C8. Nothing about the logic changes, so no new test is needed. Any existing verification tests should still pass unchanged, and a build should come out clean.